Several job and map classes still use placeholder local variable names such as num, text, text2, item2, item3, vector and job3. In the wall-construction job, for example, these names hide what each value is: a material strength, a material ID, an item ID, a claimed component, a screen position. Anyone reading or changing the construction, stockpiling or map-cell code has to trace each variable back to find its meaning. The wanted result is that these locals get names that say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

In this wall-construction job, the setup that scales mDifficulty reads the wall material's Strength into a local called num. If the cell has an embedded ConstructedTerrain wall, it adds that material's Strength too, then multiplies mDifficulty by the total. The completion code removes a natural wall. It holds the material ID string in text and the debris item ID from MaterialTypeToItemID in text2, and it builds an Item only when text2 is non-null. It then goes through ClaimedComponents once as item2 to pull each component out of its cell and the fortress, and, for natural-terrain constructions, again as item3 to destroy them. The drawing code keeps the screen coordinates in vector.

None of this is wrong. The names just carry no meaning. text and text2 are the worst because both are strings and easy to swap. They go straight into new Item(position, itemID, materialID), so mixing them up would compile and quietly create the wrong item. Calling them materialID and itemID makes each argument plainly match its parameter. num becomes strength, the two loop variables both become component, and vector becomes screenPos.

I am reusing the name component for both foreach loops on purpose. They sit in separate scopes, so C# allows it, and they hold the same kind of thing. The numbered suffixes only existed to avoid a clash with the earlier local item. item is declared inside the HasNaturalWall block, while the component loops are outside it, so there is probably no conflict. I should still check that nothing else called component is already in scope at the point of the loops. I am not renaming item or changing the types, the conditions or the call order. This is a pure rename, so the null check on itemID, the use of ClaimedComponents[0] for the natural-terrain material, and setting the wall to air all stay as they are.

The same naming problem shows up in sibling code, and I want the names to match across it. The floor-construction job has the same num, text, text2, item2 and item3 pattern and should get the same new names, plus above for the Z+1 position vector. The map-cell loading code reuses num as a count for both the objects list and the characters list, so count fits there. Its darkness drawing uses position2, which should become screenPos to match. The stockpile job finder has job3 and job2, and both become stockJob. They are in different blocks, but I will confirm the scopes do not overlap. Other files probably follow the same pattern and need a look too.

I am also leaving the existing comments alone. They describe behaviour, not names. One example is the comment in the map-cell loader that characters get no null filter. That is a real quirk, but fixing it is outside a rename.

A rename like this is mostly checked by the compiler. For tests, I would want construction difficulty unchanged for a cell with an embedded constructed wall. Removing a natural wall should still drop debris with the right item ID and material ID, and not the two swapped. Claimed components should still be removed from the fortress and, for natural-terrain constructions, destroyed. Saving and then loading a map cell should restore the same objects and characters.